Range parameters with fractional steps reject values that are valid. With Min 0 and Step 0.1, a value of 0.3 fails validation with "Value not a multiple of step", because the remainder check is done in floating point and 0.3 % 0.1 does not come out as zero. Any value that is a true multiple of the step should pass, whatever the step. Separately, the range accelerator setup should work from the value template handed to it when the template is set, not from whatever the property holds at that moment.

The validation path first checks that the value lies between Min and Max, then tests ((value - Min) % Step) != 0 on doubles. The existing comment already admits the flaw: numbers such as 0.1 and 0.3 have no exact binary form, so the remainder comes out slightly off zero and a legal value is rejected. The range check before it is fine and I leave it alone.

I do the remainder in decimal, converting value, Min and Step with Convert.ToDecimal before subtracting and taking the modulus. Convert.ToDecimal on a double rounds to about fifteen significant digits, so 0.3 and 0.1 become exact decimal 0.3 and 0.1, and the remainder is exactly zero. I could compare the double remainder against an epsilon instead, but that needs a tolerance that depends on scale, and it must also catch remainders close to Step rather than close to zero. That is easy to get wrong. Decimal covers the usual case of step values written in decimal in a template. One edge case remains: Convert.ToDecimal throws OverflowException for doubles outside the decimal range. Range parameters are probably far inside that range, but it is worth checking. NaN is already rejected by the range comparisons before this point.

The second issue is that UpdateRangeAccelerator reads the ValueTemplate property. It is called right after the class type check on the incoming valueTemplate, and I'm not sure the property has been assigned by then. Passing the template in as a parameter and reading Range.Accelerator and Range.Step from it makes the method use the template being installed. The default accelerator values and the parsing of a custom accelerator stay the same. The method is private, so I need to check that this is its only caller.

Tests should cover these cases: Min 0 with Step 0.1 accepts 0.3 and rejects 0.35; an integer step still works; a nonzero Min such as 0.5 with Step 0.5 accepts 2.0; and out-of-range values still produce the range message. For the accelerator, a template with Step 0.5 and no accelerator should give increments 1, 2.5, 5 and 10.